Several list and battle screens are littered with explicit (int) casts on values that are already integers or widen to int on their own: item numbers, item counts, list option values, the player order and use-item IDs. The casts add noise and make it harder to see the real types involved. If a type ever changed, an explicit cast could also hide a narrowing conversion that should be noticed. The redundant casts should go so the code says what it means, with no change in behaviour on the alchemy pot list, tactic selection or battle item screens.

In the alchemy pot free-get list page, item_no and item_num on AlchemyPotBagItemData are wrapped in (int) wherever they are used. That covers the item-type lookup, the copy into optValue, the write into setArea.listItemsOpt, the local itemNo, the comparison against itemID when searching pages, and the remaining-count calculation against inPotNum. The assignment to the int local itemNo, and the plain comparison and subtraction with int operands, only compile if these fields convert implicitly to int. So the casts add nothing. The same pattern appears in StrategyChangeWindow on listItemsOpt and in BattleToolList on PlayerOrder, Result.UseItemId and GetNowEquipNo.

I am removing only widening casts that the compiler would insert anyway. I am keeping the narrowing ones, such as (short) before GetExistItemNumInAlchemyPot and GetIconNameByItemNo, the (short) on UseItemId assignment, and the casts to PLAYER_AI_TYPE and ACTION_LIST_E. Those state a real conversion, and dropping them would either fail to build or change meaning. Changing field types to remove the casts would be a bigger move than this cleanup needs.

The edge case that matters is a field wider than int, or unsigned, where (int) truncates or reinterprets. There, removing the cast would change the code's behaviour or stop it compiling. The build is the check for fields: any field that does not convert implicitly to int will show up there, but a method overload that now resolves differently can still compile. I still need to look at which GetItemType, GetActionBattleID, BattleActItem and SetListItems overloads exist, to confirm the argument picks the same overload as before. Arithmetic is unaffected, because smaller integer operands are promoted to int before the subtraction, so item_num - inPotNum yields the same value. Other files with the same pattern are being cleaned up alongside this one.

Tests should confirm that behaviour is unchanged. For a given bag entry, optValue and listItemsOpt should hold the item number, and the displayed count should equal the bag count minus the number already in the pot. The page search should still find an item by ID. On the tactics window, the selected button should still map to the same PLAYER_AI_TYPE.